The Range-based overload of `GetRange(out Range<double>)` returns success but hands back an empty range: the minimum, maximum and increment it reads never reach the caller. Callers of the contrast correction range therefore see zeros. The overload should return the real bounds. The tests should use it. The tests should also confirm that the older peak-white AES configuration still reads back what was set.

Right now the `Range<double>` overload of `GetRange` builds a new, empty `Range<double>`. It declares local `min`, `max` and `inc` and forwards them to the three-out overload, returning that status. The values it reads stay in the locals and are never copied into `range`, and a comment there even says so. So every caller gets a default range together with a success status. The fix is in that overload: keep the status from the three-value call, assign `Minimum`, `Maximum` and `Increment` on `range`, then return the status. I would rather keep the delegation than duplicate the native query inside the Range overload. On failure the fields just carry whatever the inner call wrote, and the status still reports the failure.

In this test file, the contrast correction check moves to the Range overload and compares `(range.Minimum, range.Maximum, range.Increment)` against `(0.0, 1.0, 0.01)`, so the bug is pinned by a public call users actually make. I also want the AES peak test to read the same settings through `s.PeakWhite.GetConfiguration`, the older 88-byte layout, and assert the reference 180 and shutter maximum 40.0. `PeakWhite` is marked obsolete, so the file needs a CS0618 warning suppression at the top to keep the build clean.